A run currently cannot be lost. When the player hits an obstacle without a shield, shark or auto fly, nothing happens and the run carries on. When a run does end at the swimming pool, the end screen opens but the game state is not marked as ended. The end screen also says nothing about how the level went, and coins and diamonds picked up in a normal level are never added to the player's saved totals. A crash should end the run with the player stopped at the end screen. The end screen should show the level's three goals, each marked met or not met. A normal run's coins and diamonds should be saved exactly once.

Today `BaseObstacle` checks whether the player has a shield, shark or auto fly. If none is active, it simply returns, so an unprotected hit is ignored and the run never ends early. The only way a run ends is the splash at the pool. That path in `Player` plays the audio and calls `UIMgr.Instance.ActiveEndUI()`, but it leaves `m_euGameState` as it was, so anything waiting for `enum_game_state_end` never sees it. `EndUI` only wires up its OK and Rate buttons. It does not look at the level's goals or at what the player collected.

I want one entry point for losing a life: `Player.Die(EuDieType)`. It records the die type, zeroes the rigidbody's velocity, sets the game state to end and opens the end screen. The obstacle's unprotected branch calls it with `eu_collide_obstacle`. I put this on the player rather than inside the obstacle because other causes of death will probably need the same behaviour. `Die` returns early unless the game is running, so a second hit, or a hit after the pool splash, cannot end the run twice. The splash path also sets the end state, so both endings agree.

The goal display and the saving both belong in `EndUI`, when it opens. Both ways of ending reach it through `ActiveEndUI`, so this avoids duplicating the logic in the splash path and in `Die`. For anything but the endless level, `EndUI` reads the `LevelTaskMgr` task for the selected level. It fills `LabelTask1`–`3` and shows `Complete1`–`3` according to `IsCompleteTask`. Only the normal level type adds coins and diamonds to the game data and calls `PlayerPrefs.Save()`. Because this happens once, when the screen opens, later frames should not add the totals again. The prefab now needs the three labels and three marks. That means a `UIPrefabs.End()` builder, which the harness program also registers so a played run can report its goals and totals. The existing rate-prompt UI test will need a selected level and a built scene, because `EndUI` now reads the player and the level tasks.

The tests should pin down the following. The existing splash test should also assert that the game state is end. A shielded hit should raise `m_iBlockObstacleCount` and hide the rock. Once the shield has expired and the player is well down the track, the same rock hit again should end the run with `eu_collide_obstacle`. The player should not move after that, the end UI should be on top, and goal 1 (arriving) should be unmet.

A short run of the level-2 track should show the exact goal strings: arrive at the swimming pool, finish within 02:00, and 100 coins. The first two goals should be met and the coin goal not. Starting from a saved total of 10 coins, collecting two coins and a diamond should give 12 coins and 1 diamond, still the same after extra seconds on the end screen. A small helper sets the level type to normal after starting the run and builds the end prefab first.